Several form calculations have no test coverage for behaviour that tax preparers depend on. Form 2210-F must still be printed when box B is checked, even though withholding covers the required payment. Form 8815's exclusion must flow to Schedule B line 3 and drop back to zero when income passes the limit on a later run. Form 990's summary line 16b must pick up Part IX fundraising expenses. The Kentucky 740 must add the Form 2210-K penalty to the balance owed. Regression tests should lock these in.

I'm adding one test method to the existing test class. It uses the class's Run and NewReturn helpers to drive four calculators: Form2210FCalculator, SavingsBondExclusionForm, Form990Calc, and KentuckyReturn740, which lives in Kansas.cs. Each case checks a result that is easy to break without noticing. For 2210-F, withholding of 9000 is more than the 5000 required payment, so no penalty is owed. Box B (rbF2210F_0016) is checked, though, so P2210F has to be true anyway. An easy mistake is to tie printing only to a penalty being due.

The 8815 case matters most because it runs twice on the same hashtable. The first run, at 50000 of income, should put 500 in mFSCH1_0289. Then I raise mFSCH1_0288 to 100000, past the limit the comment gives as 84950, and run again. The value written on the first run must be cleared back to 0, not left behind. That pins down recalculation going back to zero along with line 14. A test with only a single run would not catch a stale value.

For 990, columns totalling 300 and 200 should give 500 on mF0990_0395. The comment ties this to "this run", so I assert only that value and not a general rule for line 16b. For Kentucky, choosing 2210-K with a 1000 balance should add a 70 penalty to mFKY74_0610 and bring mFKY74_0635 to 1070. I'm writing these numbers down as expected values for the setup, so the test has to confirm the calculators really produce them. I'm keeping all four in one method to match how neighbouring tests group related checks. No production code changes.